The main control of Skenovna2 refers to a lowercase `Logging.LogSeverity.debug` in its debug log calls: when building the Ribbon menu, when it finishes, and when the active profile changes. It also pulls in the `SyraLia.Skenovna2.Attributes` and `DMSystem` namespaces, which it no longer needs as the project is being restructured. These references should line up with the project's current logging severity names and dependencies, so the control builds cleanly and its debug messages keep being logged as before.

Right now the control logs progress with `Utils.LogWrite(message, source, Logging.LogSeverity.debug)` in three places. Two are the start and end messages in `CreateMenu`. The third is in the code that switches the active profile, just before `xmlConfig.SetActiveProfile` and `ReloadConfig`. The severity member is lowercase `debug`. The logging enum in the project probably now uses Pascal-cased `Debug`, so the old spelling no longer compiles. The file also has `using SyraLia.Skenovna2.Attributes;` and `using DMSystem;` at the top. Other new files in the project, such as `frmAuthentication`, `frmImageManager` and `frmSendToAthena`, sit directly in `SyraLia.Skenovna2`, and `frmAuthentication` and `frmSendToAthena` use `SyraLia.Skenovna2.SOAP`. That points to these two namespaces no longer being needed here, and possibly no longer existing.

The fix is small. I rename `debug` to `Debug` at each call site and leave the messages and source tags as they are. I also drop the two unused imports. Adding an alias or a lowercase compatibility member to the enum is another option, but it would keep two spellings alive, so I fix the callers instead. Before I remove the imports, I still need to check that nothing in this file uses a type from `Attributes` or `DMSystem`. If something does, the build will fail and I will have to find where that type lives now.

I should search the rest of the project for other uses of `LogSeverity.debug` and the other lowercase severities, because they would break in the same way. A useful test builds the control and checks that `CreateMenu` and a profile switch write their messages at debug severity.